An achievement that has been reached does not reliably show its take button, and one already collected may not show as done after the game restarts. Reached achievements should offer their emerald reward, pay it only once, and stay marked as taken across restarts.

Today HFScript's Awake stores the panel, finds the settings, and then loops over all_hf to set each row up, starting with define_description from LanguageScript. Each row (OneHFScript) probably also has an Awake that puts it into the unvalid layout. Unity does not fix the order of Awake calls between objects, so a row's own Awake can run after the panel has already set it up. When that happens it probably hides the take button or the valid mark that the panel had just applied. I'm moving the loop into a Start on HFScript. Start runs after every Awake, so the panel's pass always comes last. The panel and settings lookup stay in Awake so other code can still reach them early. Forcing order through script execution settings would also work, but it hides the dependency outside the code.

I'm adding a test. It adopts a kitten and lets time pass, then checks that the hf_1 row's button_take starts hidden. After "hold floor 1" sets the hf_1 pref to 1, the button should show. Two clicks on button_money should add exactly 3 emeralds and switch the row to valid. After play.Restart, a freshly found row should still show valid, and the emerald count should be unchanged.